When a remote session's question is shown on the desktop, the answered state displays the raw choice id (such as "choice-1") rather than the label the user picked. The options also carry no position number. Answered questions should read back the chosen label, and options should be numbered from 1.

Today DesktopRemoteRowMapper builds each AgentQuestionOption from a row choice using only Title and Description. It sets QuestionChosenAnswer to row.ChosenChoiceId as is, and the comment says so outright. So a remote question that has been answered renders its id, not the label, and the options have no index. I plan to use the Select overload that takes an index and set Index to i + 1. For the chosen answer I'll look up the choice whose Id matches ChosenChoiceId and take its Label. If no choice matches, I fall back to the id itself, and to an empty string when there is no id. That way an unknown id still shows something and nothing breaks.

QuestionDismissed keeps its rule: the question counts as answered when the chosen id is non-empty. The existing mapper test expects "choice-1". It should now expect the label "b", and it should also check that the second option's Index is 2, which pins down the one-based numbering.